The report dialog (the network overview and the per-component reports) does not build against the rest of the program. It still compares a component's type with an older type enumeration and reads the service flag through a path that does not lead to the main window. The rest of the GUI is moving to one component-type enumeration. The dialog should use that same enumeration and the main window's own service flag. That way the reports compile, still leave out unknown components, and still show service settings only when the user chose user settings and service mode is on.

Today the dialog loops over `Components.Network.Instance.Components` twice. The overview adds a `PdfComponent` for every component whose `Type` is not `Constants.Type.Unknown`. The per-component report also needs the key to be in the selected list. Later, the visibility of `DetailReportBandServiceSettings` is set from `checkEditUserSettings.Checked` and `WeldaVo.Resources.Main.Service`. Both names point outside what the rest of the GUI now uses. Other views compare against `Constants.ComponentType.DRIVER` instead of `ComponentTypeV2` or `DevType.BMS`, and reach the constants with `using static WeldaVo.Constants`. So `Constants.Type` is probably no longer the enumeration that `InterfaceComponentsV2.Type` has, and this file will not compile.

The fix is to compare against `Constants.ComponentType.Unknown` in both loops. For the service flag I use `Main.Service`. This class lives in `WeldaVo.GUI`, so `Main` resolves to the main window, the same `Main` the tests construct, and not to a resources class. I could add a `using static` here as the tree view does. But the file already qualifies `Constants.Communication.Rf`, so keeping `Constants.` keeps it consistent. I still need to check that `ComponentType` actually has an `Unknown` member and that `Main.Service` is static, since it is read without an instance.

The behaviour must not move. The unknown-type filter stays the same in both places. The service band still needs both the user-settings checkbox and `Service`. The ModBus band still breaks the page only when user settings precede it. The long page-break expression for the user-settings band stays as it is. The other views that switch enumerations, such as the driver filter requiring node number below 100 and a nonzero product version, change with this, and any remaining users of the old names still need a search.

A test should build a `Main` without a serial port and with an empty network, so that disposing it does not ask to upload a file. It should load a network, make a `ReportComponent` for a controller, hide the service settings band, and create the document. It should then check that the `NodeConfigAutomaticMinimum` setting text is followed by "10", and that the connection-lost error text appears. It should also check that neither the `FanAbsoluteMinimumFanspeed` setting nor the "Service settings" title is printed. This pins down that a hidden band really drops out of the pages.